API calls into the real-time controller can report success before the controller has actually handled the current command. If the acknowledgement event is left signalled from earlier, the wait for it returns at once and the call reads reply fields that are stale or half-written. Every command call should wait for the acknowledgement of its own command only.

Each API call writes its parameters into the shared memory block and seeks back to APIOffset. It then sets hAPICmdEvt and waits on hAPIAckEvt for up to 10000 ms. Nothing clears the ack event before the command is raised. The clearest case is after a timeout: the controller may still answer the old command later, and its late Set leaves hAPIAckEvt signalled. The next call's WaitOne then succeeds immediately and reads results that belong to nothing. A stray Set from any other source would do the same. The fix is to reset hAPIAckEvt right before hAPICmdEvt.Set, so any leftover signal is dropped before the new command goes out. Resetting after Set would race with a fast controller that acknowledges at once, so the reset must come first. Resetting after the wait would not help either, because a late ack from a timed-out command can still arrive afterwards.

The same send-and-wait sequence is repeated in every command routine of this file, and probably across all the API files. That includes the ones that reach the events through Subsystem.hAPIAckEvt, and each site needs the same line. The handshake is probably worth putting into one helper later, but for now I am keeping the edit mechanical. A test should signal hAPIAckEvt before a call, with the controller stubbed to hold back its reply, and check that the call waits rather than returning at once.